When movements are read without the "read everything" option, the device's offset row in sys_okuma is created for every checked device, including types that never read incrementally and never use it. It should be created only for the incremental readers (Inter, Wincor, EsPos). There is also no test showing that a second incremental read picks up only the receipts appended since the last one.

In the Hareket_Al loop, whenever CheckBox1 is unchecked, a sys_okuma row with a_byte 0 is inserted for the device if none exists. This happens before the Select Case on a_chztur, so it runs for every type, including 100 (Oli7000). Only the incremental readers UPDATE that row, so for other types it is a stray record. I will read a_chztur once into TUR, use TUR in the Select Case, and guard the insert with TUR between 300 and 302. Deciding this inside each reader would duplicate the insert, and the readers only UPDATE anyway.

The test is the important part. For device 2, I point a_vklas at a fresh temp folder holding a copy of HR050324.002. Then I read once with Butun:=False, append one complete receipt (FIS, TAR, SAT, TOP, NAK, SON) and click Button1 again. Ozet(2) must equal one exact summary string. That pins the stored offset: if the first receipt were read twice, or the file re-read from byte 0, the totals would differ. The temp folder keeps the shared data file unchanged for the other tests.